When the options dialog is reopened, the proxy authentication type list does not show the type that was saved before. For example, Basic is stored but not selected. It should come up with the saved type, so that reopening and saving the dialog keeps the setting the user chose.

The form loads the saved settings into its controls after DropDownFill. It assigns strSYSProxyAuthType straight to cmbAuthentifizierungstyp.SelectedValue. The list is bound to tabAuthType, whose intAuthType column is typed System.Int64. Despite its name, strSYSProxyAuthType holds a small integer, probably a Short. SelectedValue finds an item by comparing the boxed values, and a Short or String never equals a boxed Int64 even when the number is the same. So no row is selected and the combo shows nothing, or only its default.

I will make both sides the same type. The column becomes System.Int32, and the value is converted with CInt before the assignment. I prefer this to boxing the value as Int64 because Int32 is the natural integer type here. A stored value with no matching row still leaves the list without a selection. The ArgumentException catch stays as it is. I still need to check that the code which saves the dialog reads SelectedValue correctly as an Int32. A test should save Basic, reopen the form, and assert that the combo text reads "Basic".